In the stage 11 puzzle check, the two flags that record whether the right enemies are in their target areas have opaque names. They should say what they track, so the solve condition can be read and maintained without working it out from the loop.

The check only runs when stage is 11 and ivtfg[54] is below 3. It scans the enemies and sets wserede1 when a type 1 enemy is strictly inside X -74..-20, Z 298..352. It sets wserede2 when a type 8 enemy is strictly inside X -12..42, Z 252..306. The comment above the loop also states a Y condition of below -8; I will leave it as it is. When both flags are set, it plays se_pzl_b_set at option_vol * 0.1 and sets ivtfg[54] to 3. The names say nothing of this. I am naming them type1InPit and type8InPit, since the comment describes the enemies lying low inside a square.

This is a rename only. I am keeping the nested ifs and the loop as they are rather than merging the conditions into one test, so behaviour cannot shift. It fits with the other renames going on in the project, such as resetMode, msgAlpha and tekiNumber. I still need to check that neither old name is used anywhere else. A test should confirm that a frame with both enemies in their squares still moves ivtfg[54] to 3, and that a frame with only one of them does not.